The CurveData class, which places a curve, its connection line, a name label and a delete button on a WPF canvas, is harder to read than it should be. The canvas is held in a one-letter field named c. The comment above the fields says "Slate and data", which no longer matches what is stored there. A few spots also do work that serves no purpose: a string is converted to a string, and the converter result is cast even though the method returns object. This is a readability cleanup only. Nothing about placement, dragging, printing or colours should change.

CurveData keeps the canvas it draws on in a private field called c. The constructor sets it from its canvas parameter. Add puts MainCurve, ConnectionLine, NameLabel and DelButton onto c.Children, and Remove takes them off again. The label's drag handlers use e.GetPosition(c) to get mouse positions. A one-letter name is easy to miss in those handlers, and the comment "Slate and data" below the name field describes fields that are not there.

I'll rename the field to canvas and change the comment to "Name and canvas". The obvious alternative is to keep c and just add a comment, but the field is read in enough places that a descriptive name is worth having. The constructor parameter is also called canvas, so inside the constructor the assignment has to be this.canvas = canvas. Without the this qualifier the parameter shadows the field and the field is never set. Every other use is in a method with no local or parameter named canvas, so there a bare canvas refers to the field, though I should still confirm that in the parts of the file I'm not editing. The field is private, so nothing outside the class can depend on its name.

Two smaller tidy-ups go in at the same time. In MeasureTextWidth, fontFamily is already a string, so calling ToString on it before building the Typeface does nothing and can go. In the brush converter's Convert method, the result of BrushConverter.ConvertFrom is cast to SolidColorBrush and then returned as object, so the cast only adds noise. Removing it does change one thing: if ConvertFrom ever returned something other than a SolidColorBrush, there would be no cast exception at that point. Given a hex colour string like "#AA…" it should return a solid brush, so in practice the value is the same. The colour logic itself stays as it is: a "#FF" prefix becomes "#AA", and any other text is passed through unchanged.

Nothing else should need to change. Since the field is private, the rest of the project is probably unaffected, but I'll search for any remaining reference to c inside this class, for example in setPosition, PrePrint or the remaining mouse handlers. Any use I miss will fail to compile.

For tests, I'd pin down that after construction and Add, the canvas passed in contains exactly those four elements, and that after Remove it contains none of them. That check catches a constructor that accidentally assigns the parameter to itself. I'd also check that the converter turns an "#FF…" brush into one whose string starts with "#AA", and that MeasureTextWidth gives the same width as before for a sample alias, including one with trailing spaces.